The scene layouts that the tests use to stand in for the game's UI lack several title panels the game really opens: the update notice, comics, book store, review and pause panels. The game scene lacks the comics panel. Tests can't check how the back key closes these, so the fake scenes need them.

The layout strings describe each scene's UI tree by indentation, and a leading dash probably marks an object that starts inactive. The title tree has the exit panel and its texts but no _UpdateNotice, _Pnl_Comics, _Pnl_BookStore, _Pnl_Review or _Pnl_Pause (with its _Img_CoffeeTime child). The game tree has no _Pnl_Comics. When the title logic or the back-key handler looks these up, the fake scene has nothing to find. I am adding them as inactive entries under UI so the game code can toggle them as it does in the real scenes. I am also indenting _FastMining one level deeper so it becomes a child of _SelectMining, which is probably how the real hierarchy nests it.

The title test needs reworking to cover this. On a fresh save with no FIRSTOPEN or VERSION and Korean language, comics and the update notice should show. Each escape press should close the top panel in turn, then the book store panel, then the shop. The exit prompt should show the Korean text. Closing the review with Btn_ExitReview should hide _Pnl_Review.